There is no test that covers an FX forward whose amount is typed in the counter currency on the spot ticket. A deal entered as a CNY amount for a one-month tenor, with a maker margin applied, should keep the typed counter amount as the dealt quantity. The base amount should be derived at the all-in price, and the stored deal should carry both values correctly. Without a test, a regression could quietly swap or recompute the amounts.

The spot-ticket tests in this class use the Deal helper. It drives a taker ticket (TCSpotUI) and a maker side (MCSpotUI), waits on a condition, and then returns the stored YgPositiondetailView. The existing cases type the base amount. None checks what happens when the user types into inputAmount2, the counter-currency field, on a forward tenor. That path matters because the dealt currency flips to the counter currency, and the base amount has to follow at the all-in rate, not the spot rate.

I'll add one more Fact in the same style. The taker picks "1M" in comboBoxDT1 and types 1783250 into inputAmount2. The maker sets its margin spinEdit1 to 10, and the test waits until labelBidPrice reads 7.133000. The test should pin down several things. inputAmount2 must still hold the typed 1783250 and must not be recomputed. inputAmount1 must show 250000, which is 1783250 / 7.133. The deal's Currency must be CNY, Lastqty must be 1783250, and Calculatedccylastqty must be 250000. I capture the taker ticket in a local inside the first lambda so I can read its fields after Deal returns. Nothing else needs to change.